A masked editor whose data type is numeric but whose mask is only digit placeholders and literals, such as ###-##, does not handle its value properly in either direction. The number's digits should be shown in the mask when the value is set, and converted back to the numeric type when read.

When reading the value, the code looks for a NumberSection and a FractionPart in the parsed sections and builds a decimal from them. With a mask like ###-## there is neither section, so that path has nothing to work with. The write side has the same gap. Any value of a numeric type takes the decimal branch, which then fetches a NumberSection that does not exist. I want the masked text itself to carry the number's digits. On read, when neither section is present, I convert the raw text straight to the target type with Convert.ChangeType and the invariant culture. On write, I take the numeric branch only when one of the two sections exists. Otherwise the value falls through to the path that follows it, which is probably the plain text one.

This is probably better than adding a synthetic number section, because the mask stays as the user wrote it. Some cases still need a look. One is whether raw excludes the literals such as the dash. Another is what happens with an empty or partly filled mask, where ChangeType may throw. A third is values too large for the target type. A test should round-trip an int through the mask ###-## in a masked editor. It should check both the displayed text and the value read back, and also confirm that masks with a number section behave as before.